This file no longer builds alongside the new dashboard applets. It treats the logging types as a namespace and pulls in an XAPI server-message namespace it apparently no longer needs. It should compile again and refer to the log types the same way the applets do.

Right now the file imports Seldelio.ZENDAVIK.Logging.LogTypes with a plain using directive, as if it were a namespace. The new applets import it with using static and then use CoreLogType unqualified. That suggests LogTypes is a type that holds the log enums, and a plain using of a type does not compile. Switching to using static keeps every unqualified CoreLogType reference here resolving without touching the body. I prefer that to qualifying each use with LogTypes, because it matches the other files. The XAPI.Msg.Server import probably has nothing left to resolve here, since the applets get their XAPI types from XAPI.Common. I still need to check that no symbol in this file depends on it.

One risk is that a static import brings in every nested type and static member of LogTypes. Any of those could clash with names from the CAN, J1939, J1708 or Support namespaces already imported. I need to watch for ambiguity errors and check the other files that change with this one. The real test is that the project builds cleanly. Code that matches on CoreLogType values should keep the same meaning.